Today the test suite can only put the map scene together inside the map tests, and the feeding and title scenes only inside the feeding tests. When a test starts the game from a save and the engine loads a scene by name, nothing builds that scene's contents. So the feeding scene's battle button cannot be followed into the map, and the settings window's debug button cannot be followed into the debug scene. I want the scenes built in one shared place and made whenever the engine loads them. Then start-to-map and start-to-debug flows can be tested end to end, and the map tests keep passing unchanged.

Right now MapTests builds the map scene itself. BuildMap sets EngineHost.LevelName to Constants.Map and makes the MapController. It then fills the AreaMap with the map settings TextAsset and an area prefab. It dresses the cat, adds the NekoComment label, sizes the camera manager and gives it a move rect. Last, it adds tweens to the battle window's cats, the result window and the total result prefab. AreaPrefab and DressBattleNeko are private helpers for this. The four area colours are static fields on MapTests: Normal, Selectable, Selected and Occupied. That recipe belongs to the test class, so only a test that calls BuildMap directly gets a map.

I now want the start tests to go from a saved game into the feeding scene, press the battle button, and land in MapScene with 24 areas. That load is driven by the engine's scene-loaded hook, not by a test calling a builder. So the map recipe has to live with the other scene builders in GameScenes. A Build(sceneName) handler there can then run the shared parts plus the named scene's own parts. The feeding and title recipes, and their Complete, CompletePrefab and ButtonPrefab helpers, are moving out of FeedingTests into GameScenes for the same reason.

One other option is to leave BuildMap in MapTests and have GameScenes call it. I reject that, because production-style scene building would then depend on a test class. Another option is to copy the recipe into GameScenes. I reject that too, since the two copies would drift apart. Moving the whole thing means MapTests just calls GameScenes.BuildMap. Its two call sites change: the flow test and the helper that sets the cat's weight and runs for a second.

The colours have to move as well. ColorOf assertions compare against them, and the area prefab that sets m_normalColor and the other colours will now be built in GameScenes. I'll expose them there as AreaNormal, AreaSelectable, AreaOccupied and probably AreaSelected, and point the map assertions at those names. The Tween helper moves with the map code too. I should check that nothing else in the project still uses MapTests.Tween or MapTests.Normal, since those members go away with this move. AreaOf and ColorOf stay in MapTests, since they are only assertion helpers.

There are a few edge cases. BuildMap sets EngineHost.LevelName itself. When Build runs from the scene-loaded hook, the engine has presumably already set the level name, so setting it again to Constants.Map should be harmless, but I'll still need to check it. The prefab objects it marks as assets, such as the result window and the total result, must keep being marked so the map code instantiates them correctly. Build has to call BuildCommon first, so the UI Root and CommonObject exist before the scene's own controller. Any scene name Build doesn't recognise just gets the common parts.

For tests, the existing map tests should pass exactly as before, with only the call site and colour names changed. That shows the move kept the same recipe: 24 areas, area 0 at (-80, 80, 0), and the occupied and normal colours. The start tests should pin down two things. A saved start builds a feeding scene whose named parts are non-null, and pressing the battle button loads MapScene with 24 areas and no exceptions. A second test should follow the title screen and settings window into the debug scene.